The Android country detector creates a Java class wrapper every time it queries the device country or language, checks coarse-location permission, or shows the permission dialog, and never releases it. Repeated calls leave JNI references alive until the garbage collector happens to finalize them. I want each of these calls to release its native resources promptly once the result is obtained.

Each of these methods in CountryDetectorAndroid builds a fresh AndroidJavaClass for either DeviceRegionCollector or LocationAccessGranter, makes one CallStatic, and then returns while the wrapper is still holding a JNI global reference. AndroidJavaClass is IDisposable, but because Dispose is never called here, the reference is freed only when the finalizer runs, and there is no guarantee of when that happens. Calls from Update or from retry loops could build up references well before the GC gets to them. The simplest fix is to call Dispose on the wrapper right after the static call and before returning. The return value has already been copied into a managed string or bool at that point, so releasing the Java class is safe.

I could use a using block, which would also release the wrapper if CallStatic throws. But an explicit Dispose keeps each method close to its current form, and these methods don't deal with exceptions anyway. I could also cache one class instance in a field, but then its lifetime would have to be tied to the MonoBehaviour, which is more than this needs. Other files probably use the same pattern and deserve a look too. A test on a device should call each method many times and confirm that the results are unchanged and that no errors appear.